When a castle location is loaded, the barracks should come up with the castle's squad already in it. Each unit should have its stats, including a positive fighter value, and should hold the default weapon. Otherwise the castle has no defenders and the defence logic has nothing to work with.

The location-loading test already checks that RoomsManager yields a throne room and that each room sits in the graph where the server placed it. Nothing checks that the barracks is actually staffed. The loading path probably builds rooms from server data but does not create the squad units, or creates them without stats or equipment. I still need to look at how workers are assigned to rooms and where units get their base stats and default weapon, and fill that in during location setup rather than spawning units lazily somewhere else.

The test should pin down three things. GetRoomByType(RoomType.BARRACKS) must return workers. Every worker's base FIGHTER stat must round to a positive int. GetEquipmentContainer().GetCurrentWeapon() must be non-null. An empty squad has to fail the test explicitly, because Assert.All would pass vacuously on an empty list. The test will need List and ToList, so the System.Linq and collections usings may need checking.